The compare-window tests each repeat the same setup: creating a splash form, building the compare window in normal state, showing it and pumping events. This duplication makes the tests noisy and easy to drift apart. Setup should live in one shared place, and the tests should keep checking exactly what they check now.

Both compare tests, CompareWindowSearchesEachPaneAndBoth and CompareTextMenuActsForThePaneClicked, start the same way. Each one assigns Program.SplashForm a new FormSplash, constructs FormCompare with FormWindowState.Normal, calls Show and then Application.DoEvents before asserting anything. The splash assignment is probably required because FormCompare reaches for the splash during construction, so a test that forgets it would fail for reasons that have nothing to do with what it checks. The shared test helper class already has a method that builds, shows and pumps a form and then returns it. I'll add a sibling method there, ShowCompareWindow, that does these four steps and returns the form, and the tests will call it.

The form is still disposed by the using block in each test. That is why the helper returns the form without wrapping it itself. The assertions stay exactly as they are, for example the counters "4" and "3" and the pane title.